When the mini-game hall is built for tests, the spirit-ring roulette's result window starts out showing. A test that spins the wheel and waits for the result window to appear cannot tell whether the wheel stopped. The result window should start hidden, so it only appears when the wheel stops on its result.

MiniGameHall builds the hall object and its MiniGameView. It then turns off each game the hall starts: View_GetCard, View_ChestGame, Obj_CatchThief, View_Roulette and Obj_NoMinigamePointWindow. Each stays off until the hall opens it. The roulette's Obj_Result object is never touched, so it keeps whatever active state it was built with, which is probably on. A roulette test waits for roulette.Obj_Result.activeSelf after StopRouletteGame, so it would pass at once without checking anything.

The roulette view is itself inactive, but that does not help here. Turning on View_Roulette leaves the child's own activeSelf as it was, and activeSelf is what the test reads. So I need to turn off hall.View_Roulette.Obj_Result directly. The simplest way is to add it to the same loop that shuts the games, and to note in the comment that the result window waits until the wheel stops. This assumes the roulette code turns the result window on when the wheel stops, which still needs a check. The test should confirm that the result window is hidden while the wheel spins and appears after stopping.